When someone uses the console to simulate a Facebook login, the map board behaves as if nobody is logged in. It shows the connect prompt instead of the test friend's name and score. A simulated login should fill the board the same way a real login does. That way the friend-score flow can be checked without a real Facebook session.

SimulateLogin sets m_loggedIn and builds a fake FacebookFriendScore, but it never opens a plugin session. IsLoggedIn overwrites m_loggedIn with FacebookAndroid.isSessionValid() every time it is called. So the first time anything asks whether we are logged in, the simulated state is lost. That is probably what the map board checks, which is why it falls back to the connect label. I'd rather not remove the refresh from IsLoggedIn, because real sessions can expire and the cached flag has to follow the plugin. Instead I'll keep a separate simulated-login flag and OR it with the session check. SimulateLogin sets it and Logout clears it, so logging out still ends the fake session. The token is then read from the plugin even for a simulated login, and it may be empty.

The test goes to the main menu, simulates the login, then clicks through ButtonPlay and Button1 with short waits. It checks that the board shows the label FriendName "Test Friend" and FriendScore "400", and that ConnectToFBLabel does not appear. It runs inside Isolated.Run so the GameManager singleton state doesn't leak into other tests.